The group test builds the accounting unit's token by hand, giving it its own definition id and display name. A seeder, though, gets such a token by searching for the unit. Nothing checks that a search for "Бухгалтерия" among appointment tokens (unit and ancestors) finds the accounting unit. The test should fetch that token the way a seeder does and show that the group built from it resolves.

Right now Group_holders_come_from_its_composition_and_a_created_group_is_resolved builds the accountants group from an OrgToken it makes itself: TokenIds.Of(AccountsId) plus a TokenDefinition with OrgStructureSearchTokens.Appointment.OrgUnitAndAncestors and the "Должности подразделения" label. That only proves the resolver accepts a token of the right shape. It says nothing about the token a seeder actually receives, so a search that misses the unit, gives a different id or wraps a different definition would go unnoticed. I now have OrgGroupComponentService with SearchTokens(term, type, chosenTokens, definitions). So I keep the provider from Start() and resolve both OrgGroupService and that service from it. Then I search "Бухгалтерия" for Appointments with nothing chosen, limited to the OrgUnitAndAncestors definition.

The test asserts there is exactly one group with exactly one token, and that the token's Id equals TokenIds.Of(AccountsId). With Single() the test fails if the term matches any other unit that is not deleted, so it also checks the word matching. The token found goes straight into the group's Tokens, which keeps the rest of the test running on the searched token. I do not construct that token by hand anymore, so the Demands.Core.Model.Search using is probably no longer needed here and I drop it. The holder checks above stay as they are.